The equality check for a system project in a workspace uses two local flags named `isEqual1` and `isEqual2`. These names don't say which comparison each one holds, so the method is harder to read and review. Each flag should say what it compares, and the behavior must stay exactly the same.

The method compares `Repository?.ConnectionInfo` with the other object's connection info, using a case-insensitive ordinal comparison. Two null repositories count as equal. It also compares `Id` with `other.Id`. Each result goes into a generic local, `isEqual1` or `isEqual2`, and the two are combined with a logical AND into `isSystemProjectInWorkspaceEqual`. The numbered names force a reader to look back at each right-hand side to know what is being checked. I'll rename them to `isRepositoryEqual` and `isIdEqual` so the final AND reads as plain intent.

This is a pure rename, so I'll keep the `StringComparison.OrdinalIgnoreCase` comparison, the null-conditional access, and the existing comment. I'll also keep the local variables rather than folding everything into one return expression, because that keeps the change minimal. The locals are scoped to this method, so no other code needs changes. Any existing equality tests should still pass unchanged, including the cases for null repositories and connection strings that differ only in case.